The native sync code in QuabeRia.Apps.Common.Utils no longer compiles against the current folder-sync model. It still refers to a folder's LastSyncDate and to an Awaiting status on FolderSyncInfo.FolderSyncInfoStatus, and neither matches the model as it stands now. The code needs to build again and keep its behaviour: skip folders that are already up to date, and show folders still preparing as pending.

Two spots in this utility use member names that the folder info types probably no longer expose. When HasAnyChangesInCurrentSync is false, foldersToProceed.RemoveAll drops every folder whose info.LastSyncDate equals user.LastSyncDate, but only if HttpNativeSyncService.HasUpdatedContactFolders returns LocalNativeSyncStatus.IsClean. Separately, when SyncInfos is rebuilt, a folder whose InitialStepState is Preparing gets FolderSyncInfoStatus.Awaiting, and every other folder gets Synced. My guess is that the folder info now calls its timestamp LastSynced and the pending status Waiting, so I will rename those references and change nothing else. The comparison against user.LastSyncDate keeps that name, because it is the user's property and not the folder's. I am not going to add aliases or change the filtering logic.

Other files are also switching to static usings for FolderSyncInfo and related types, so I still need to check that every other use of Awaiting or the old folder property is updated too. A test should confirm two things. A Preparing folder should come out as Waiting. A folder whose LastSynced matches the user's LastSyncDate should be removed only when the status is clean.